The native interop entry points behind Module1 have opaque two-letter names such as nw, nx, na, nf, ha and jw. Call sites give no hint of what they do, which makes the preview and UI-manager code hard to read and maintain. Rename the application-level entry points to descriptive names so callers say what they mean.

In the preview control, LoadSketchupModel and RenderStyle each pass Module1.nw() as the first argument to SMPreview_LoadModel and SMPreview_Render. That call evidently returns the application instance, because many engine calls across the UI layer take it first. The name says nothing. Siblings already have descriptive SM-prefixed names (SMPreview_*, SMStyle_Read, SMCollection_Add), so I am giving nw the same style as SMApp_Get. The other app-level entry points follow: nx becomes SMApp_SetEventReceiver, na becomes SMApp_DispatchEvents, nf becomes SMApp_GetCursor, jw becomes SMApp_Start, and ha becomes SMProxy_Init.

This is a pure rename with no change in behaviour. Every call site must move together, or the build breaks. That covers the UI manager, the teardown code, the style and collection helpers, and Startup. I am leaving other opaque names such as nm, nn, ml and nv alone for now, to keep the scope to the app-level functions. The real check is that everything compiles. Beyond that, loading a model and rendering a preview should behave as they did before.